Event identifiers are spread across several enums and constant classes (EventIDs, DorvinoEventIds, GameEvents, per-class constants). Producers and consumers of the same event can end up using different names. An example is the spawn-point teleport event, which is posted under a misspelled name. All gameplay events should come from one shared set of descriptively named IDs, so that posts and handlers agree.

This class subscribes to ChangeRooms and LevelGenerationCompleted. When it moves an entity to a spawn point, it posts EntityTreleported both as a self event on the spawn point's Entity and as a persistent event. The spawn behaviours that react to activation listen for other names, such as EventIDs.SpawnPointActivated or a SpawnPoint-local constant, depending on the file. That scatter is the real problem: nothing guarantees that the ID posted here matches the ID checked there. I'm folding everything into DorvinoEvents. Here that means switching the room-change subscription to TransitionToAnotherRoom and posting SpawnPointActivated on both paths. I'm renaming the constants to describe what happened, rather than adding aliases for the old names, because aliases would keep the ambiguity alive.

Payloads stay the same: EntityRefEventArgs with the entity. The null MagicItemId post that follows is not affected. The listener files have to move to DorvinoEvents together with this one, or activation stops being delivered. I'll check the remaining references to the old enums. A test should teleport an entity to a spawn point and assert that a spawn behaviour's OnSpawnPointActivated fires, through both the self event and the persistent event.